In the settings overlay, toggles that are scrolled outside the visible content area can still be switched by clicking where they would be, for example over the header or below the panel. Clicks should only flip a toggle when it is actually visible inside the scrollable content region.

Right now the toggle handler flips `toggle.IsOn` and invokes `OnChanged` whenever the mouse is inside `toggleRect` on the frame the left button goes from released to pressed. `toggleRect` is probably computed from the scrolled position, so a toggle that has scrolled above or below the visible band still has a rect that hit-tests against screen space. Clicks on whatever sits there, such as the title or footer, land on a hidden toggle and change settings unexpectedly.

The simplest fix is to require the mouse Y to be within the content band, `contentStartY` inclusive to `contentStartY + contentHeight` exclusive, along with the rect check. I could instead intersect `toggleRect` with a content rectangle, but only the vertical axis scrolls, so a Y check is enough. It also handles toggles that are partly clipped at the band edge: only the visible part responds. A test should click a scrolled-out toggle's position and confirm that `IsOn` is unchanged. It should also confirm that a click exactly at `contentStartY + contentHeight` is ignored while one at `contentStartY` registers. Other clickable controls in this overlay probably need the same guard, and that still needs a look.